The minimum final felling age of a treatment unit's regeneration species has no single source. It should come from the Min Final Felling Ages in the treatment model control table, adjusted by the Rotation Age Adjust Factor, and be stored with each before result. RelativeAge, the maturity class and StandVis rotation planning should all read that stored value. If a species has no age in the control table, the run should stop with a model error naming what is missing, not use an invented age.

In this engine file, prediction units are refreshed in several places with a bare UpdateBefore/UpdateAfter pair: at initial set-up over tu.PredictionUnits, after handleExistingTreesAtInitialRegeneration during regeneration, and in the later regeneration path near tu.UpdateBefore. The growth step also calls p.Trees.UpdateTrees() with no arguments. On regeneration, predictionUnit.After is cloned into BeforeArray for the current period, and the result is cast to ForestData because Clone is untyped.

Storing the minimum final felling age per before result means the update and clone members in the forest and prediction-unit code get new signatures. UpdateAfter takes an argument and UpdateTrees takes a flag. This file has to follow them. I pass null to UpdateAfter at these refresh points, since none of them has a value to supply at that moment. I pass false to UpdateTrees. I still need to check in the tree collection and prediction unit code that null and false keep today's behaviour. I prefer explicit arguments over default parameter values: every caller then has to decide, and no call site silently picks up new behaviour. Clone now probably returns ForestData directly, so the cast is dropped rather than left as noise.

The main edge case is the regeneration clone. The copied before result must carry the age fields too, so the period's results still show regeneration at the start. Tests should check three things. Initial regeneration and later regeneration give the same trees and before results as today when the control table has ages. The cloned before result keeps the stored age. A regeneration species without an age in the control table stops with the model error rather than a default.